Measuring points built from MQTT data points are tagged with the wrong vocabulary. Variable types come out as Variable, Temperature or LoadCurve. Indexed services are marked Mandatory and other non-INetwork points Important. Every point is treated as absolute. The remote-reading side expects the short type codes (ANA, TEMP, LC, MET, DIG, ALM), historical treatment, and indexed or load-specific attributes. The mapping should produce the values that side understands, so that points are classified and scheduled correctly.

Today the mapper sets every result's TreatBehavior to TreatedAsAbsolute. It adds Mandatory when the point has a non-zero Index or its DataPointName starts with one of the names in the "services"/"indexed" setting. It adds Important to points that are neither indexed nor named with the INetwork prefix. The type resolution only refines targets whose Type equals VariableType.Variable, turning them into Temperature or LoadCurve. None of these match the codes the remote-reading layer works with. The schedule payload in the controller has the same problem: it maps Input, Output, Binary and Text onto Input, Output, Counter and Warn data point types.

I keep the decision logic exactly as it is and only swap the values. The indexed test still decides the attribute, but now it means IsIndexed. The non-indexed, non-INetwork branch now yields IsLoadSpecific. The analog check is on ANA and refines to TEMP or LC, and the behaviour becomes Historical. The "temperatur" check keeps its substring Contains semantics; that is existing behaviour and outside this change. The comment above the load-specific branch still says Important, so its wording needs a look.

In the controller, MET, DIG, ALM and LC map to Index, State, Alarm and LoadCurve, with Measure as the fallback. An alias pins DataPointType to the MQTT message type. The enum members themselves probably change elsewhere, and any other user of the old names still needs checking. Tests should cover: an ANA temperature point becoming TEMP, a load-curve name becoming LC, an indexed service getting IsIndexed, an INetwork point getting neither attribute, and every mapped point being Historical.